The terminal emulator ignores the delete-line escape sequence (ESC [ M): it just counts down and changes nothing on screen. Insert-line (ESC [ L) is not handled at all. Programs that scroll part of the screen through these sequences render wrongly, so both should work.

DeleteLine's while loop only decrements cnt, so no rows shift. For each count I will copy every row below the cursor up by one, from consoleY through consoleHeight - 1, then clear the bottom row with clearLine. Insert-line works the other way. It walks from the bottom up so that nothing is overwritten before it is copied, then clears the row at consoleY. Both need a row copy that carries consoleBuffer, both colour arrays, consoleAttributes and consoleFont. Copying characters alone would leave stale styling behind, so I will put the copy in one shared moveRow helper.

InsertLine treats a count of 0 as 1 and caps it at 25, probably as DeleteLine does. The escape parser needs a new 'L' case that calls InsertLine(param1). A test should send ESC [ L on row 0 and check that a blank row opens and the old text moves down. It should then send ESC [ M and check that the rows close back up.